The pieces of this partial class have drifted apart. Each file calls its own helper for writing a string to disk, its own PDF printer, and its own whitespace cleanup, all under different names, and some of those routines are being consolidated. The loading code here also fills its data into one set of members while other parts of the class read from another set. I want every part of the class to use the same save-to-file and PDF routines, and the data loaded here to be visible to that other code. Stamping, error files and printing should behave as they do now.

Today this part of the class loads the sale into `ml`, keeps the cancellation UUID in the separate `mm` DataSet, and then runs `nw()` inside a Try whose Catch swallows everything. After stamping, it writes the returned cfdi to `d` through `nx` when the cfdi is non-null and not blank after trimming. Otherwise it shows the message and error code, writes the RFC-folio-Error.txt, saves the unstamped XML as RFC-folio-Error.xml (no serie in either name), and calls End. Printing goes through `PrintRepMaster.pl`, only when `c` is "0", again inside a swallowing Try.

The sibling files are moving to one vocabulary. `nx`, `guardarXml` and `GuardaXML` all become `guardar_cadena`. `h.pl`, `rptFacturaPDF.imprimir` and `nomencladoORdenPagoyComplEgr.GeneraPDF` all become `PdfFactura.GenerarPdf`. If this file keeps calling the old names, it probably stops matching the routines the rest of the class relies on. So I am doing the same renames here: `nx` to `guardar_cadena`, `nw` to `remove_spaces`, and the print call to `PdfFactura.GenerarPdf`. Each call keeps the same arguments, including the trailing False. Some other files pass True, but I am not changing what this path asks for.

Other code in the partial class reads `ds.Tables("emisor")` and probably `conn` and `f32`. Those members would be empty if only this loader ran. Rather than rewrite every reader to use `ml`, `mn` and `mh`, I am aliasing them right after the fill with `ds = ml : f32 = mn : conn = mh`. This is one line, and the names both sides use keep working. Because these are reference assignments, `ds` is the same DataSet as `ml`, so later changes to one show in the other. I still need to check that nothing disposes `mh` separately through `conn`.

Edge cases stay as they are. A whitespace-only cfdi still counts as a rejection. `remove_spaces` sits inside the same swallowing Try, so construction still completes if it throws. The PDF call still runs only for "0". A test should pin down the following: after loading, `ds` and `ml` are the same object. A stamped cfdi lands at `d`. A blank cfdi produces both error files without the serie. No PDF is attempted when `c` is not "0".